EJournal uploads look for their files directly in the status folder. The validation step has already moved the batch into a subfolder named by file type plus batch number, so the upload finds nothing. EJournal uploads should read from that batch subfolder, the same way the regular file upload does.

Today the EJournal upload path sets folderPath to just cm.GetFolderPathFromStatusEJO(p_xmlFileStatus). The comment above it says EJournal files are read straight from the status folder with no per-batch subfolder, unlike UploadFile. That assumption is wrong. Validation splits the batch into a subfolder of the status folder named by the file type followed by the batch number. So the upload probably points at a folder that doesn't hold this batch's files, or holds a mix of batches.

The fix is to append p_xmlFileType and p_xmlBatchNo to the status path, which matches how UploadFile reads it. I'm using plain concatenation with no separator. That only works if GetFolderPathFromStatusEJO returns a path ending in a separator and if UploadFile builds its path the same way. I still need to check both against that method and against UploadFile before relying on it. I also need to confirm that GetTransCodeEJO and the later steps don't rely on the old flat layout. I'll rewrite the comment so it no longer claims there is no subfolder. A test should pin down that the upload reads exactly statusFolder + type + batchNo, and that files belonging to other batches in the same status folder are not picked up.